Looking up a file's folder ID makes its own copy of the server call that fetches file details, with its own error handling. That copy can drift from the normal file-details lookup. Folder lookups should behave exactly like file-details lookups, including how failures surface.

Today internalGetFolderID gets its own validated interface for "GetFileDetails" and calls ecm.GetFileDetails with m_magic, the connection's DomainID and UserID. It throws an ECMException when the call returns false or errorID is non-zero. Then it reads fileInfo.FolderID.StringValue. This repeats what internalGetFileInfo already exists to do. Sibling code follows the same pattern: internalGetFileKeySets exports metadata by hand instead of using ExportFileMetadataToXMLString, and the parent-type check calls DetermineObjectTypeFromID directly. I want each of these to go through the shared helper so errors are produced in one place.

So I keep building FileInfo from this, fill it through internalGetFileInfo(fileID, fileInfo), and read FolderID as before. The LogEntry and LogExit calls stay. One thing to check is that internalGetFileInfo also treats a non-zero errorID as a failure, not only ok being false. Otherwise a partial failure would return a blank folder ID. A test should pin down that an unknown file ID still raises an ECMException carrying the server's code and message.